When a file is picked through the file dialog in the settings grid, the code finds the chosen file's folder by searching for a hard-coded backslash. On a platform whose directory separator is not a backslash, no backslash is found. The substring call then fails, or the file is never recognised as lying inside the application folder. Folder detection should use the platform's own directory separator. Then paths are handled correctly wherever the application runs, and files in or under the application folder are stored in their shortened form as intended.

Each of the file-selection branches in this grid handler works the same way once the dialog returns OK. It finds the position of the last backslash in dlg_File.FileName. It takes the substring up to that index as the containing folder and compares that folder's length with Module1.GetCurrentPath(). If the folder is shorter, the full FileName goes into the "Value" cell. Otherwise it checks, case-insensitively, whether the path begins with the application path. If it does, it looks for the last backslash a second time to get the folder again. When that folder has exactly the application path's length, only SafeFileName is stored.

The trouble is the literal "\\" in every one of those LastIndexOf calls. On a system that separates directories with a forward slash, LastIndexOf returns -1 for an ordinary path. Substring(0, -1) then throws, so the first lookup in each branch already fails. The code has to find the separator the runtime actually uses.

My fix is to pass System.IO.Path.DirectorySeparatorChar to LastIndexOf at every place where the literal backslash appears now. That is two per branch, in the first branch around line 46 and in the three similar ones after it. Using the char overload also drops the string-based search and its culture-sensitive comparison, which is a small gain. I considered Path.GetDirectoryName instead, since it is the more idiomatic way to get the folder. But it normalises some inputs and can return null for root paths, which could shift the length comparisons the logic relies on. Swapping only the separator keeps every later step the same. I am leaving the surrounding structure alone, duplication included, so the change stays narrow.

There are edge cases. On Windows DirectorySeparatorChar is a backslash, so behaviour there should not change. A dialog could in principle return a path that uses AltDirectorySeparatorChar. The new code would miss that separator just as the old code missed a forward slash, so it is probably worth checking what the dialog returns on each target. A file at a drive root gives a short folder that falls into the "store full path" branch, the same as now. The length check still depends on whether GetCurrentPath includes a trailing separator. I have not verified that here and should check it in Module1, because an off-by-one would make the equality test never match.

Nothing else in the file should need to change for this. Other places in the project may split paths on a backslash in the same way, and they probably deserve a separate look, but they are not part of this fix. The cells still receive either FileName or SafeFileName, just as before.

A test should pin down three cases, driven by the same path logic if it can be pulled out of the handler. A file directly in the application folder should give only its bare name. A file outside and above the application folder should give the full path. Each case should be checked with paths built from DirectorySeparatorChar, so the test passes on whichever platform it runs.